The NXP change-config and Impinj QT write access operations fill their native parameter structs from parameter members with unclear names (aei, aej, aeq, aer, aes). It is hard to see which value becomes the password, the config word, the persist flag or the control data, and the code has to line up with how the parameter classes expose these values now. The same values should still reach the reader, read through meaningful names.

For ACCESS_OPERATION_NXP_CHANGE_CONFIG the code builds a ChangeConfigAccess and sets accessPassword and ChangeConfigWord from operation.ChangeConfigParams.aei and aej. For ACCESS_OPERATION_IMPINJ_QT_WRITE it builds a QtAccess, sets accessPassword from aeq, turns aer into a single byte with Convert.ToByte for qtPersist, and writes aes into the nested qtData.qtControlData. Each case then allocates unmanaged memory of Marshal.SizeOf the struct and copies the struct in with StructureToPtr. Nothing says which member means what. The parameter classes probably need to offer the password, config word, persist flag and control data under readable names, and I still need to check that they do and that each type matches the struct field it feeds.

I only change where each value is read from. The struct filling, the byte conversion of the persist flag, the assignment to the nested field of the local (which lands in qtWriteParams before marshalling) and the allocation and copy all stay as they are. I don't touch the struct layouts or the marshalling, because the native side expects exactly these fields. A test should build each operation, read the unmanaged struct back, and check four things: the password, the config word, a qtPersist of 1 for true and 0 for false, and qtControlData equal to the control data that was passed in.